The UI test run is fragile. When one screen test leaves a modal dialog open that nobody answers, it fails after a minute, but its thread stays blocked, and every later test queued on that thread times out too. Tests also leak into each other: timers they set to answer dialogs keep firing in the next test, forms they opened stay open, and the shared message box can end up tied to a background worker's pool thread where nothing answers it. Each test should start clean and fail alone, and the timeout message should say which dialogs were left open.

Right now `UiThread` is a single STA thread fed from a `BlockingCollection`. `Run` queues a job that disposes `GAMsgBox.this` and calls the body inside the Try. It then waits 60000 ms on `done` and throws a `TimeoutException` carrying the messages if the wait runs out. Nothing unblocks the thread after that. `OnUiThread` and the POS host make their thread only when the field is Nothing, so every later test queues behind the hung body and times out as well. One unanswered dialog turns into a cascade of failures.

There are three leaks between tests. First, the helpers (`WhenOpen`, `OnceShown`, `AnswerNextMessage`, `WhenShown`) create bare `Timer`s. If the dialog they wait for never appears, the timer keeps ticking into the next test and may click something there. Second, forms a body opens and does not close stay in `Application.OpenForms`. Third, after the message box is disposed it is probably made again lazily by whoever touches it first. If that is a background worker's pool thread, for example a report panel catching an exception, the box's window belongs to a thread with no message loop, and nothing answers it.

My plan works on each leak in turn. At the start of each job I dispose the box, take `GAMsgBox.this` again, and force its `Handle`, so its window is made on the test thread before the body runs. I record the open forms plus the box as a baseline. I add a shared `Later(interval)` that makes a timer and records it in a `ThreadStatic` list. In the Finally block I dispose those timers and dispose any form that is new since the baseline, that is owned by this thread (not `InvokeRequired`), and that the thread's `Keep` predicate does not spare. The POS host passes a `Keep` that spares `m_GlobalMDIParent` and MDI children, because its layout is built once and reused. The helpers switch to `Later`. I could have tracked timers per test class instead, but one recorder on the thread covers every helper the same way.

For the timeout, the thread is blocked inside a modal loop, and that loop still pumps messages. So I create a hidden `pump` control on the thread and `BeginInvoke` onto it, up to 15 times, one second apart. Each call sets `DialogResult = Cancel` on the modal forms owned by this thread and records their type names. If the body still does not finish, I mark the thread `Stuck`. Callers check `Stuck` and build a new thread; the POS host also clears `Layout` so `Start` runs again on the new thread. The exception lists the dialogs that were closed.

Edge cases: a non-Nothing `err` must be thrown only when the job finished. The cleanup in Finally must run even when the body throws. The box setup now sits before the Try, so a failure there is never reported as `err` and leaves `done` unset. Forms from other threads are skipped by the `InvokeRequired` check. On the product side, `AHDetailReprtBLK` should not show a message box when its worker finishes after the panel is disposed, so I guard both catch blocks with `IsDisposed`.

Tests should pin down three things. A body that opens a modal dialog and never answers it fails with the dialog's type named, and the next test still runs. A `Later` timer left pending does not fire into the next test. A form opened by one test is gone in the next, while the MDI parent survives.